The code that collects "Redundant base qualifier" issues no longer builds, because the element enumeration helper it relies on now returns a generic sequence of elements instead of the old enumerator type. The collector should build again and still report the same base-reference expressions.

Right now the method returns an empty IElementCollection when scope is null. Otherwise it stores the result of SourceModelUtils.GetElementEnumerator, filtered to IBaseReferenceExpression, in an IElementEnumerator. It then loops with MoveNext and Current, adding each element for which ContentService.IsAvailable("Redundant base qualifier", ...) is true. Two of the other callers being updated now assign the helper's result to IEnumerable<IElement>, so the helper probably returns a generic enumerable now, and the IElementEnumerator declaration no longer fits.

A foreach would be the more natural rewrite, and a couple of files already use it. I'm keeping the while loop and calling GetEnumerator() on the result instead, typed as IEnumerator<IElement>. That leaves the loop body untouched and matches the sibling collectors. It needs a using for System.Collections.Generic. Unlike foreach, this form never disposes the enumerator. That is probably harmless, but it is worth a look. A test should check that a scope with a redundant base qualifier still gets flagged, that a necessary base call is not flagged, and that a null scope still gives an empty list.